On the calculation detail grid, entering a second row with the same product and sub-item code makes the check throw an ArgumentException instead of telling the user what is wrong. The check should report the duplicate row as a normal error with its row number.

The check loop builds a key from zspmDm, a pipe, and zszmDm (an empty string when zszmDm is null). It adds that key to jsDtlCodeList and then calls jsDtlSalesDic.Add. The code comment already says that a repeated product|item key reaches Dictionary.Add a second time and throws. So a user who enters the same item twice gets an exception rather than a prompt. I will test jsDtlCodeList for the key before using it. On a hit I add "申报计算明细表，第(i+1)行，同品目，同子目，已存在相同记录！" to errorList and continue, so the row never reaches the dictionary or the checks after it. I prefer this to TryAdd or overwriting, because a duplicate is a data error the user has to fix, and silently picking one value would hide it. The comment also needs updating.

The test should set up one valid row and then add a second row with the same zspmDm, 101070101. Check should then contain the second-row message. After that the test deletes the duplicate row, expects no errors, and commits.